Three test classes (device, maintenance and review tests) each carry their own private copy of the same helper. It checks that listed entities match the expected ones by Id and in order. I want one shared assertion that all the test classes use, so the logic stays consistent and isn't duplicated.

Right now DeviceTests, the maintenance tests and the review tests each define a private static AssertSameIds. Each one compares expected Ids with listed Ids through Assert.Equal on the two Select projections, so the order of Ids matters. The device and maintenance copies take IEnumerable<Entity<Guid>>. The review copy is typed to DeviceReview. I'll move a single version into the shared test base file, the one that already holds the fixture and the application shutdown code, as a public static class taking IEnumerable<Entity<Guid>> and params Entity<Guid>[]. Callers then pull it in with using static, so existing call sites compile unchanged.

The review tests are the edge case. The general signature only binds if DeviceReview derives from Entity<Guid>, possibly through an aggregate root base. I still need to check that, and that passing a List<DeviceReview> works through IEnumerable covariance. After that, unused System.Collections.Generic and Volo.Abp.Domain.Entities usings can go from the test files. The base file gains Linq, Generic and Domain.Entities. No new test is needed, because the existing tests exercise the helper.